The hand-written event accessors for the skyplot, network-state and IMU-calibration-over-TMM events all run the same compare-and-swap subscription loop, but their locals are named handler, handler2 and value2. Those names say nothing about what each variable holds, so a reader has to trace the loop to tell the snapshot from the value returned by the exchange and from the new delegate list. I want the locals in all six add and remove accessors given names that describe their role. Behavior must stay exactly the same. This matters because the loop is subtle and gets reviewed for thread-safety.

Each of the three events keeps its own backing delegate field: _showSkyplot, _networkStateChanged and _startIMUCalibrationsOverTMMEvent. Each add and remove accessor reads the field once into handler2. Inside the loop it copies handler2 into handler and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install value2 only if the field still equals handler. The return value of that call is stored back into handler2. The loop exits when handler2 and handler are the same reference; otherwise it retries with the newer value.

The logic is correct, and the comments on the skyplot accessors already explain it. The trouble is that the locals have positional names, not meaningful ones. handler2 plays two parts: first it is the initial read of the field, then it is whatever CompareExchange says the field held. value2 sounds like a variant of the accessor's implicit value parameter, but it is really the candidate new invocation list. Someone checking whether the loop can lose a concurrent subscription has to work out those roles for themselves.

My plan is a pure rename, applied the same way in all six accessors. handler2 becomes found, because it always holds the delegate last found in the field, either by the first read or as returned by CompareExchange. value2 becomes updated, the list we try to install. I keep handler as the snapshot name. It sits next to the comment saying that CompareExchange installs the combined list only if the field still holds "the snapshot it was built from", and changing it too would widen the edit for no clear gain.

I consider two alternatives. One is to drop the explicit loops for a field-like event, where the compiler generates equivalent accessors. The other is to factor the loop into a shared generic helper taking a ref field and a combine function. Both change structure rather than naming, and the task asks for clarity with no change in behavior. The existing comments also describe this explicit loop, so I keep it and only rename.

The edge cases stay exactly as they are now. The cast on Combine and Remove is unchanged. The reference comparison through object casts is kept, and the comment explains why reference equality is intended. Removing a handler that was never added still leaves the list as it was. Removing a handler that was added twice still takes out only the last occurrence. A null initial field still combines into a single-handler list. I need to rename every use of the old names consistently in each accessor. A leftover handler2 or value2 would either fail to compile or, worse, refer to something else if the name were ever reused. The comments mention neither old name, so they need no edits.

Because the renamed locals are private to each accessor, nothing outside changes. There are no new members and no other files are involved. Existing tests are probably enough. If more coverage is wanted, I would pin down the following for each event: subscribing then raising calls the handler once, and unsubscribing stops it. Adding the same handler twice and removing it once leaves one invocation. Removing a handler that was never added is a no-op. Many threads subscribing at the same time all end up in the invocation list, with none lost.